ServerTrigger, like several sibling entity classes, no longer matches the members its base classes expose. The entity-type name is overridden under an out-of-date name, and the minimum-server-version hook is written as a property. Align it so server triggers build again and still report SQL Server 2005 as their minimum version.

Right now ServerTrigger overrides EntityTypeName to return "ServerTrigger" and overrides GetMinServerVersion as a property getter that returns SqlServerVersions.Sql2005Start. The doc comment above it already points at IDbEntity.EntityType. The sibling classes are moving to one shared shape. Sequence, XmlIndexEntity and SqlServerInfo all override EntityType, and Sequence and XmlIndexEntity override GetMinServerVersion() as a method. So the base contract probably now declares those members, and the old overrides in ServerTrigger would no longer compile.

I'll rename the override to EntityType and turn GetMinServerVersion into a parameterless method. The returned values stay the same. I'm not renaming the base members back to fit this file, because the other entities are already being converted, and one class diverging would split the hierarchy. Any caller that reads GetMinServerVersion as a property, or reads EntityTypeName, still needs a look. A test should confirm that EntityType is "ServerTrigger" and that the minimum version is Sql2005Start.